Some BBQ dishes in the random food order show the wrong recipe layout. In UIRandomFoodHandle, a few recipes open a panel whose box count does not match their number of ingredients. A five-item recipe shown on panel 0 loses one ingredient, and other recipes land in panels with too many or too few boxes. Each BBQ recipe should open the panel sized for its own ingredient list, so every ingredient and the finished dish appear in their boxes. The correct dish icon should still show. Players need to see the full recipe they are asked to make.

In the BBQ switch, each case builds a Sprite array of ingredients ending with the completed dish. It passes the array to one of the OnSetDataPanelN methods. The existing comment on case 2 says panel 0 copies only imgBox0.Length entries, and that the last entry still becomes the icon. So a five-entry array on panel 0 drops an item from the boxes. Case 1 passes four entries to panel 0, which suggests panel 0 holds four boxes. Case 6 passes five entries to panel 1. Checking each case against that, cases 2 and 3 are five-entry arrays sent to panel 0. Case 4 is six entries sent to panel 1. Case 5 is four entries sent to panel 1, which probably leaves a box empty or showing an old sprite. The arrays are right; the panel choice is wrong.

The fix is to pick the panel by array length and leave the recipes alone. Cases 2 and 3 move to OnSetDataPanel1, which has five boxes. Case 4 moves to OnSetDataPanel2, probably the six-box panel, and I need to confirm imgBox2's length in the scene. Case 5 moves to OnSetDataPanel0. I could instead make the panel methods tolerate mismatched lengths, or trim the arrays to fit. But that hides whole ingredients or leaves boxes blank, which is the bug players see. I'll rewrite the case 2 comment so it describes panel 1, where the last entry fills the dish box and is also the icon. Cases 1 and 6 already match and stay as they are.

The other food categories in this file probably follow the same pattern. They are worth a quick check against their panel sizes, though this fix covers only the BBQ cases. A test should run every BBQ case and assert two things. First, the array length equals the chosen panel's box count. Second, the icon equals the last entry, the completed BBQ sprite.